When the ECU reports its production date, the year, month and day arrive as separate values. Today the date is rebuilt and pushed out after each one, so intermediate or stale combinations can appear, and an invalid date still overwrites the stored production date. The production date should update once, and only when valid.

Right now targets 31, 32 and 33 share one block. Each stores its own part (prodYear, prodMonth or prodDay), then tries to build ProdDate from whatever the three fields hold. When the year arrives, the month and day are still from the previous read or still zero. That gives either a wrong intermediate date or an ArgumentOutOfRangeException. The exception is swallowed, so execution continues and SetParameters.ProductionDate is written from the old ProdDate, and propertyGrid2 is refreshed anyway. An impossible date such as a 31st in a short month silently keeps the old value and looks as if it was accepted.

I'll have 31 and 32 only store their field. Only 33, the day, builds the date and publishes it. On an invalid date I break out before touching ProductionDate or the grid. This depends on the day coming last, so I still need to check the order in which the sender emits these targets. A test should feed year, month and day and expect exactly one update with the right date. It should also check that an invalid combination like February 30 leaves ProductionDate unchanged.